A panel behaviour that is first queued for removal and then removed at once cannot be added back cleanly. Re-adding it should work like a fresh add, with the add event firing exactly once, so panels can reuse behaviours without stale removal state.

In the failing sequence, RemoveBehaviour only requests removal, and RemoveBehaviourImmediate then takes the behaviour off the panel straight away. I suspect the immediate path does not clear the earlier request. That would leave a stale pending entry. A following AddBehaviour is then probably ignored, or undone when the pending request is processed. Panel's pending-removal bookkeeping still needs a look to confirm this. The fix I have in mind is for immediate removal to drop any outstanding request for the same behaviour, rather than have AddBehaviour work around the leftover entry.

The test should build a panel and a BehaviourPanel, call Init(null) and add the behaviour. Only then should it subscribe to EventAddComponent, so the first add is not counted. It then runs the request, the immediate removal and the re-add, and asserts the event fires exactly once.